The scenario battle result page stops compiling once the sound manager's UI sound-effect API is updated. Its win and lose sequences still pass the volume to PlayUISoundEffect under the old named argument `value`, which no longer exists. Those calls need to follow the renamed parameter so the page builds again. The result should sound the same as before: the same clips, the same volume of 1.0 and the same delays.

The result coroutine branches on GBattleZoneHelper.BattleResultData.FinishReason. On CLEAR it waits one realtime second, then fires SE_UI_44_STAGE_FINISH_POSE with a 1.0 delay, SE_WINGFLAP_A with no delay and SE_WINGFLAP_B with a 0.5 delay, and yields PlayWin. Otherwise it plays SE_UI_16_STAGERESULT_FAIL and SE_WINGFLAP_B, then yields PlayLose. Each call passes the volume as the named argument `value: 1.0f`. The volume parameter of PlayUISoundEffect is now called `volumeScale`, so every one of these named arguments fails to resolve. PageBattleZoneResult has the same block and needs the same edit, so I keep the two pages consistent.

I keep the named form and only change the name to `volumeScale`. I could drop the 1.0f argument and rely on a default, or pass it by position. But I haven't checked what the default is, and a positional value could land in the wrong slot if the parameter order changed. The named form keeps the intent explicit and leaves `delay` where it was. Nothing in the logic moves: same clips, same volume, same delays, same branches. I still need to search the project for other callers using `value:` against this method. A compile of the whole project is the real check. At runtime, I'd confirm by hand that the win and lose sequences still play their clips at full volume with the 0.5 and 1.0 second offsets.